Several test classes each carry their own copy of the same setup. That setup boots to the title, creates a scene camera, saves slot 0 at a given page and port, then navigates the title menu to continue the game. Each class also carries its own "press a key and wait for a menu" helper. InstanceTests has both copies and also a one-off camera line in its time-attack test. The duplication makes the boot-and-continue flow hard to change consistently. I want the instance tests to use one shared way of starting a saved game and pressing into menus, with unchanged test behaviour.

Today StartAtShrine in InstanceTests does the whole boot sequence by hand. It calls BootTests.BootToTitle and builds a "Main Camera" GameObject with a Camera and a CameraController2D. It reads all save files and starts slot 0 as LuYunChuan. If unlocked, it sets the event value XUtil.EVENT_LYC_InstancePrefix to Page. It puts the protagonist at page 1000, port 0, and saves. It then walks the title menu: Return into the slot list, Escape back to the title, Return again, and a final Return to continue. It ends with WaitForStage. The private PressTo presses a key, runs until UI shows the menu, then steps once. The time-attack test builds the same camera inline.

The same block, nearly word for word, also lives in GameEventTests, ConsoleVideoNpcTests and StageTests. The only differences are the page and port and whether the stage-ready wait sits inside it. Those classes are being moved onto TestWorld helpers at the same time. TestWorld gets AddSceneCamera, PressTo, and ContinueSavedGame(pageId, portId, prepare). In ContinueSavedGame, the optional prepare callback gets the SaveDataManager after PlayWithSaveSlot_New and before the page and port are written. InstanceTests should move over as well, so there is only one title-continue dance left to maintain.

The one thing special to this file is the unlock flag. I could keep a private helper that calls the shared one and then patches the save afterwards. But the save is already written by then, so the flag would need another save pass. The prepare callback is the better fit. It runs on the live save before SaveCurrentData, so the flag goes into slot 0 together with page 1000 and port 0. Inside the lambda I call save.SetEventValue rather than the static Save wrapper. The two should be equivalent, since the helper uses Singleton<SaveDataManager>.Instance, but calling it on the passed object keeps the callback's intent clear. When unlocked is false the lambda does nothing, which matches the old branch.

There is one ordering detail. The shared helper already runs until StageManager is ready. StartAtShrine still calls WaitForStage afterwards, which also waits one more frame for the player to be placed. That extra wait is harmless, and it keeps the placement guarantee the tests rely on. The shared PressTo checks Singleton<UIManager>.Instance.IsShowingUI rather than the UI shortcut. That is probably the same check, so all existing PressTo calls can switch to TestWorld.PressTo. That covers the FaneMenu, RoleInstanceMenu, TimeAttackMenu and TitleMenu calls. Then the private PressTo is deleted.

The time-attack test does not continue a save. It boots to the title and sets up time-attack state through Save directly. So it only swaps its inline camera line for TestWorld.AddSceneCamera and keeps everything else as is. Forcing it through ContinueSavedGame would change what it does.

There is nothing new to test here. The existing instance tests are the check: the locked and unlocked shrine paths, the exercise page, and the time-attack run back to the title. They should still reach page 1000 at the shrine and list instance 1030 only when unlocked. They should also end with Engine.Exceptions empty. If the unlocked test fails to list the instance, the first thing to suspect is that prepare runs too late relative to SaveCurrentData.